Other gameplay code, such as the rider and mounted-dinosaur logic, needs a way to ask a bot whether its attack is actually under way. Wanting to fire is not enough: the bot must have held that wish past its fire delay. Today nothing outside the bot can answer this. Separately, the bot's melee decisions decide "unarmed" by comparing the descriptor's rarity against bare hands by hand. That check should follow the weapon's own definition of unarmed, so bots treat empty-handed melee the same way as the rest of the game.

The bot already tracks when it first wanted to fire in fireIntentStart, with -1 as the "no intent" value, and it has a FireDelay() that sets how long that intent must last before shooting. Right now that timing only matters inside the bot's own firing path. I want to expose it as a small public query that returns true only when fireIntentStart is not -1 and Time.time is strictly past fireIntentStart plus FireDelay(). FireDelay() is read at call time rather than cached, so if the delay depends on weapon or state, the answer follows the current value. I'm deliberately not adding a separate "has attacked" flag. That would need resetting on every path that clears fireIntentStart, and it could drift out of step with the timing the bot already uses.

Two melee checks test `meleeDescriptor.rarity` against `WeaponRarity.BARE_HANDS` directly. One decides that the bot should not pursue something when it already holds a real melee weapon. The other, in the MELEE case, decides that it should. Both get the same meaning from an IsUnarmed() call on the descriptor, so the definition of "unarmed" lives in one place. I still need to confirm that IsUnarmed() matches the old rarity comparison exactly. Otherwise these two branches would quietly change behaviour. The null checks stay in front of both calls, so a missing descriptor is handled as before: it counts as unarmed in the MELEE case and does not block in the earlier check.

I'm also declaring the bot's state fields at the top of the class. That covers the nav agent, fire timing, aim smoothing, aim-break tracking, team-mode flags, surface checks and nav masks. The ones other components touch stay public: navAgent, aiController, spectated, fakeName, nearRealPeople and stutterStepMultiplier. Everything else stays private. The constructor keeps its existing defaults, such as fireDelay being 2.

Tests should pin the timing query's edges. With fireIntentStart at -1 it must return false. Right after intent starts, before the delay passes, it must return false. At exactly start plus delay it must still return false, because the comparison is strict. Once past that point it must return true. For melee, the cases are a null descriptor, a bare-hands descriptor and a real melee weapon, each run through both checks, and the results should match the old rarity comparison.